When a player picks a hero for a cheer slot, the hero does cheer, but the hero picker list stays open and the "waiting for server" panel is left on screen. Picking a hero for a lineup place already closes the list. Picking for a cheer slot should close the list and clear the waiting panel in the same way, so the player is not stuck on a stale picker.

AllCortegeList registers OnChangeResult in Start for three server replies: eMRT_changeCortege, eMRT_changeTaishouCortege and eMRT_changeCityGuard. OnDestroy unregisters the same three. A cheer-slot pick goes out as a MsgChangeCheerOrderReq request, and nothing in this list listens for that reply. The server still applies the change, which is why the saved cheerOrder is correct. The client side never runs OnChangeResult for it, though. That is probably why the list (AllCortegeList(Clone)) and WaitForServerBasicPanel stay up. I still need to check how OnChangeResult closes the list and the waiting panel.

The fix is to register OnChangeResult for MsgChangeCheerOrderReq next to the other three, before the tutorial setup that reads TutorialControl. I will unregister it in OnDestroy so that a destroyed list gets no callbacks. I also need to update the comment there from three replies to four. I reuse the shared handler instead of writing a cheer-specific one, because the reply needs the same close-and-clear behaviour. I should confirm that OnChangeResult does not branch on the request type in a way that would mishandle a cheer reply. The Job 28 test should assert that after the cheer pick, the last output contains neither AllCortegeList(Clone) nor WaitForServerBasicPanel. It should also keep the existing equipOrder and cheerOrder checks.